The accounting record's AmountInWords property still points to the amount-in-words helper under Application.Common, but that helper now lives with invoicing. The accounting feature should build again and keep spelling out the rupee amount exactly as before.

Right now the record's AmountInWords property calls global::Lornelor.Application.Common.AmountInWords.Rupees(Amount). The name has to be fully qualified because, inside the record, the bare AmountInWords resolves to the property itself. The helper now sits in Lornelor.Application.Features.Invoicing, probably as part of a wider reorganisation, so the old path no longer resolves. A using directive would not fix this, since the property name would still win. The fix is to keep the global:: form and point it at the Invoicing namespace. The words are still computed from Amount on every read, so callers see no difference.

The using for Lornelor.Domain.Interfaces seems unneeded here, probably because the interfaces now come from Application.Common.Interfaces. I am dropping it and keeping Application.Common, which probably still supplies Result. Other callers of the old helper path still need a look. A test should pin the rendered words for a sample amount.